The flip-card view model's card-writing routine is hard to read and easy to get wrong. Its local variables are named after things they are not. The empty antenna selection passed to the inventory call is called `tagUIDs`. Its count is called `antennaNo`. The handle returned by the connect call is called `CardIndex`. There is also a misspelled `ohterLen`. Anyone editing the write path has to check the RFID library signatures to know what each argument really is. The names should match what each value is, across the viewmodels that share this code. Behaviour must stay exactly the same.

`ExcuteMakingCard(int key)` makes several calls in turn. It runs an inventory with `RDR_TagInventory` and fetches the report with `RDR_GetTagDataReport`. It parses the first UID with `ISO15693_ParseInventoryReadReport`, then hex-encodes eight bytes of it and converts them back to bytes. It connects with `ISO15693_Connect`, writes one block at address 9 with `ISO15693_WriteMultipleBlocks`, and disconnects with `RDR_TagDisconnect`. The logic is fine. The locals are misleading. From their position in the call, the byte array and byte passed to the inventory call are probably the antenna selection list and its count, not tag UIDs and an antenna number. The `UIntPtr` after them is probably an inventory parameter list, not a tag type. The `uint` and `byte` passed to connect look like a connect mode and an addressed flag, not an antenna number and an "Optional". `CardIndex` is the tag handle that every later call uses. Generic names like `str`, `astr` and `readrfid` add to the confusion.

The cause is plain naming drift. Nothing computes the wrong value. A reader who trusts the names will still misread the code. Someone might "fix" `antennaNo = 0x00` to a real antenna number, and that would change what the reader scans. So I want each local to describe its role: `antennaSel` and `antennaSelCount`, `invenParamSpecList`, `tagReport`, `otherLen`, `uidHex`, `connectMode`, `addressed`, `tagHandle` and `blockHex`. In the constructor, `readrfid` becomes `tags`, since it is the collection returned by `RFID.ReadRFID()`.

I considered pulling the whole inventory–connect–write sequence into a shared helper. The dish-card path runs almost the same sequence with a different block payload. But that is a structural change with more risk, and the goal here is only readability without changing behaviour. Renaming in place keeps every call, argument order, literal and branch exactly as it is. That makes it easy to check by inspection. A later extraction also becomes easier once the names agree.

The edge cases are about not breaking anything by accident. Every literal stays the same: the 64-byte buffers, `uidlen = 8`, the 40-byte `otherdata`, connect mode 1, the 0x01 flag, block address 9 and block count 1. The `ref` arguments must still point to the same variables after renaming. `otherLen` must stay the one passed by reference, and `tagHandle` must be the same variable filled by connect and then used for writing and disconnecting. The block string is still built as "000000" plus the key in hex, so the comment above it still describes the code.

The same block appears in the dish-card view model, with the same misleading names, and I apply the same names there. The production-card and server-card view models use similar throwaway names (`tikeNum`, `st`, `li`, `tempDa`, `meal`, `card`). I rename those too, so all four viewmodels read the same way. I should search the project for any other copy of this RFID sequence that still uses the old names.

There is no new behaviour to test. What a check should pin down is that nothing changed. For key 90, the bytes written to block 9 should still be those of "0000005a". The same handle returned by connect should reach both the write call and the disconnect. With no tag present, the prompt message should still be set. This needs a reader, so it is probably a manual check: flip one card each way before and after, and compare the block contents.